Once the command-center hub shuts down, the maps controller drops its pipe client. A later call to SendCommandToCenter or SendCommandSearch then throws instead of doing nothing. Sending after the hub is gone should be a harmless no-op until a new client exists.

When the pipe client reports PIPE_DISCONNECT, the callback sets pipeClient to null. The comment there even says SendCommandToCenter throws until a new client is created. Both SendCommandToCenter and SendCommandSearch call pipeClient.SendMessage directly, so any caller that fires a command after the hub goes away gets a null reference. Dispose already skips Stop when the field is null, so only the senders are unguarded. The simplest fix that matches the existing design of keeping a null field after disconnect is to make the sends conditional with a null-conditional call. I won't throw a clearer exception or reconnect, because callers have no reason to care that the hub has left. I'll also update the comment so it says the senders send nothing.

The same pattern lives in the Dashboard and GSensor controllers, including GSensor's SearchTime path, so they get the same guard and comment wording. A test should start a hub, wait for each controller's CMD_REGISTERED, and stop the hub. It should wait until every client has reported the disconnect, call every sender, and assert that none throws.